In the export code that picks an element's default color, the per-material face-count list is just called `list`. That makes the grouping step and the `GetDefault` call hard to follow. Give it a name that says what it holds, and keep the behavior exactly the same.

Right now `faceIndexList` is grouped by material id and ordered so the most frequent group comes first. Each group becomes a `GroupCount<int, int>` of key and count, and the results go into a local named `list`. Then `GetDefault(upload.fileId, list[0].num)` sets `upload.color`, and it also adds this element's entry to `gltfMate` as a side effect. The generic name hides that index 0 is the material id used by the most faces, which is the whole point of the ordering. I'm renaming the local to `materialCounts` and updating the comment that mentions `list[0].num` so the two still agree.

This is a pure rename. The query, the ordering, the `[0]` access and the single call to `GetDefault` all stay as they are. So the empty-list case behaves as before: if `faceIndexList` is empty, `[0]` still throws. The variable is local, so nothing outside this block needs to change. A test only needs to confirm the export result is unchanged.